SaveImage uses the near-identical locals `ep` and `eP` for the encoder parameter collection and the quality parameter. The names differ only in case, so readers easily confuse them. Give them names that say what each holds, and keep the saved JPEG output exactly the same.

Today SaveImage builds an EncoderParameters of size one and an EncoderParameter for Encoder.Quality at 100L. It puts the parameter in slot zero and gets the JPEG codec through Utils.ImageHelper.GetImageCodecInfo. It then saves the bitmap to fileName and disposes it. The only problem is readability. `ep` is the collection and `eP` is the quality setting, and keeping them apart depends on one capital letter. I'll rename them to encoderParams and qualityParam. The same cryptic-name cleanup is probably going on in the neighbouring files too.

This is a rename and nothing else. The quality value, the codec lookup, the Save call and the Dispose of the caller's bitmap all stay as they are. Both names are locals, so only this method needs editing, and no callers change. I'm not adding using blocks or changing the disposal behaviour here. There's no new behaviour to test. At most, a check that saving still produces a JPEG at the same path would catch a slip.